The shell needs to react when the web page finishes loading and when a load fails. For example, it should act once the login page is ready. But these two callbacks are not recognized as deeplink actions today, so they get dropped. They should be routed like the other actions.

The `DeeplinkActions` array in ALDEREL.Framework.Constants lists the action names the shell accepts. Today it ends with "sendMirrorTracking" and "endMirrorTracking". The web view controller is gaining real behavior. `StartObservingLoginPageLoadComplete` now sets a flag, and its doc comment says `HandlePageFinished` acts once the login page has loaded. Calls for "handlePageFinished" and "handleLoadError" probably have to pass the same action-name check as the rest, so without entries here they would never reach the controller.

The simplest fix is to append both names to the existing array. A separate list or a special case elsewhere would be more work, and the array already serves as the single registry. The spelling must match the exported selector names without any trailing colon, and the controller-side handlers live in other files that still need checking. A test should confirm both names are in `DeeplinkActions` and that the earlier entries are still present.